The section picker tests cover jobs B9 to B13 but leave out the two dialogs the user meets first: picking a base document (B1) and editing a section's properties (B8). So nothing confirms that the base-document chooser returns the master the user picked, or nothing when they cancel. Nothing confirms that OK stays disabled until a master is picked. Nothing confirms that the section properties dialog shows the section's number and name, or that it stores release and revision on OK and leaves them alone on Cancel. I want these behaviours pinned down the way a user drives the dialogs.

At present this test class sets up a master with an unlicensed section through MasterWithUnlicensedSection, wraps it in a BaseDocumentCollection, and tests the section pickers for B9 to B13. BaseDocuments.ChooseBaseDocument and Section.ShowProperties show their forms modally and return only when the user closes them. That is probably why they have gone untested: a plain call from a test would block.

The pickers could be handed a prepared collection. These two entry points build and show their own forms, so I have to reach the form while it is up. My plan is a small helper, WithDialog<T>, that starts a WinForms Timer at 50 ms before making the blocking call. On each tick it looks through Application.OpenForms for a visible T. If none is up yet it returns; if it finds one, it stops the timer and runs the test's action on it. The modal message loop keeps pumping timer messages, so the action runs in the middle of the call. Stopping the timer first stops the action from running twice. The using block disposes the timer once the call returns.

To work on the dialog the way a user does, I need its designer controls: buttonOK, buttonCancel, listBoxBaseDocuments, textBoxNumber and the rest. These are private fields, so a second helper, Control<T>, reads a named non-public instance field by reflection. This ties the tests to the designer names, which I accept here. The alternative is to widen the forms' API only for tests, and I would rather not. Both helpers are internal static, so other test classes can use them for their own modal dialogs, such as the client, project file list and keynote dialogs.

For B1, the test first reads buttonOK.Enabled before anything is selected and expects false. It then sets SelectedBaseDocument on the list to the master fetched again by id, clicks OK, and expects the returned document's id to match. A second run selects the same master but clicks Cancel, and the result must be null. This catches a chooser that leaks the selection through a cancel. The sections need the Belmebex.Especs.Forms namespace for the form types, and I will widen the class summary to cover B1 and B8.

For B8, ShowProperties on section 99123 should return true on OK. The number and name boxes together should read "099123 Interior Painting", which pins the six-digit zero padding. After typing release 12 and revision 05, a fresh read through GetBaseDocument and GetSection must give GetMajorVersion "12" and GetMinorVersion "05". I check "05" on purpose: it only holds if the revision stays text, and a number would lose the leading zero. Then a Cancel run that types 13 must return false and leave the major version at "12" in the stored data, not just on the in-memory object.

One edge case is a dialog that never appears. The timer would then keep ticking, but the test would not hang because show would return anyway. Another is the shared SpecServer collection: the master comes from the existing fixture method, so its title and ids should not clash with those of other tests.